The ini file tests never check the text that actually lands on disk, and they never exercise the `NameInIniFile` attribute or `SetKeyNameReplacePattern`. As a result, nothing guards several behaviours. Keys like "My Flag!" should be cleaned to "MyFlag". A boolean should be written as "Yes". Setting the same key twice should keep only the last value. Attribute-given section and key names should survive a write-and-read round trip, both with the default cleaning and with a custom pattern that keeps spaces. I want tests that pin these down so the file format users rely on cannot drift quietly.

Today the parameter test sets "Count", "My Flag!" and "Mode", writes, reads back, and checks values through the `IniFile` API only. That would pass even if the written text changed shape, such as the key keeping its space and exclamation mark or the boolean coming out as "True". So I'll assert on `File.ReadAllText(FilePath)` right after `Write()` and expect "MyFlag = Yes\n". I'll also set "My Flag!" to false before setting it to true. That way the same assertion proves a repeated `SetParameter` replaces the entry rather than adding a second line or keeping the first value.

For attribute naming, I'll add a small `NamedSettings` class to the test file. It gets `[NameInIniFile("Watch Dog")]` on the class, "Sample Mode" on an enum property, and "Logging" on a nested `LogSettings` property, which should become its own section. With the default cleaning I expect the exact text "[WatchDog]\nSampleMode = Auto\n\n[Logging]\nName = b.log\n". Comparing the whole string pins section order, the blank line between sections, the " = " separator and the "\n" line endings. I should confirm the writer really emits "\n" on every platform, or this exact comparison will fail on Windows. Reading the file back into a fresh `NamedSettings` must restore Auto and "b.log". That shows the reader applies the same name mapping and cleaning as the writer.

Then I'll use a second `IniFile` with `SetKeyNameReplacePattern("[^a-zA-Z ]")`, so spaces survive. Writing FixedValue should give text starting "[Watch Dog]\nSample Mode = FixedValue\n". I'll use StartsWith because the Logging section follows and isn't the point. Reading that file with the same instance must find the spaced names and give FixedValue. That proves the custom pattern governs lookup as well as output. Only the tests change; the attribute and the pattern setter are used as they already exist.